The team-base and equalizer spawning code in BattleArenaBuilder uses single-letter parameter names (a, b, c, d, e) almost everywhere. Reading methods like SpawnStructure, ActivateTeamBase, RegisterTeamBase or AttachShield means keeping track of which letter is a team id, which is a slot, which is a layout buffer and which is a layer. That makes the spawning and registration flow hard to review and easy to get wrong when changing it. Every parameter should get a name that says what it is, with no change at all to behaviour, call order or public signatures beyond the parameter names.

Right now the spawning path reads badly. SpawnTeamBases and SpawnEqualizer take an ArenaConfig named a. SpawnStructure takes five parameters, a through e: a BaseSlot, an int id, a byte[] layout buffer, a TargetType and an int passed to Spawner.Spawn that the callers fill with a LegControllerMode value. ActivateTeamBase takes a team id and a value that it forwards to ApplyToBlocks. RegisterTeamBase takes the slot and the team id. AttachShield takes the mirrored flag, a parent transform and the team id. In RegisterTeamBase the line Colliders.Assign(TargetType.TeamBase, b, b) looks like a typo until you work out that b is the team id used twice.

Nothing is functionally broken. The need is readability. The comments already explain the intent, such as team ids being fixed at 0 and 1, the crystal reusing id 0, and the shield entity being keyed by team id. The parameter names don't match that wording, so a reader has to translate. I'll rename each parameter after its role: teamId wherever the value is a team number, arenaConfig for the config, slot, id, layoutData, targetType and layer in SpawnStructure, teamBaseValue in ActivateTeamBase, blocks and value in ApplyToBlocks, and mirrored, parent and cubeRoot where they fit. For SwitchBeam I'm choosing cubeRoot because the caller passes the transform of the cube root object.

I considered more, like folding the RegisterTeamBase local id into teamId, or changing SwitchBeam's Component parameter to Transform. I'm leaving those alone. The local id makes it clear that the slot id and the registry id are the same value. Changing a parameter type is a signature change, not a rename. Keeping this to names only means the change can be checked by reading, since every use must map one to one. The risk is a missed occurrence or a shadowing clash. ActivateTeamBase already has a local baseSlot, and RegisterTeamBase now takes a parameter named baseSlot. Those are separate methods, so there is no conflict. In SpawnTeamBases the loop variable is already teamId, and the method's parameter is arenaConfig, so there is no clash there either.

GetTeamBase and FindCubeRoot are public, so renaming their parameters touches the public surface. That only matters for callers that pass named arguments. Most callers probably pass arguments by position, but I should search for any named-argument use of a or b before finishing. Other parts of the project may get the same naming treatment, and those need their own care.

I also want to keep the quirks exactly as they are, because a rename must not change them. Team ids 0 and 1 are stored in teamBases before activation. SetBaseActive passes the negated mirrored flag. Every team base entity gets the blue visual team. The shield prefab string depends on mirrored. The StringLookup keys stay untouched.

There's little new behaviour to test. The existing behaviour is what matters: after spawning, GetTeamBase(0) and GetTeamBase(1) return slots whose id equals the team id. The shield entity is built under the team id. Spawner.Spawn receives the TargetType and the layer in the same positions as before. If there is no coverage for this, a check that the registries receive the team id for TeamBase entries would catch any argument swap a careless rename could cause.